The Jet query formatter writes ORDER BY before GROUP BY when a query has both sorts and groups. That produces invalid SQL, so grouped-and-sorted report queries fail to run. The formatter should emit GROUP BY before ORDER BY so these queries execute and return ordered results.

Right now FormatQuery in the Jet formatter appends the Sorts clause through FormatSorts and then the Group clause through FormatGroups. That is fine when only one of them is present, but with both the statement ends up reading "ORDER BY ... GROUP BY ...". Standard SQL and Jet both require GROUP BY to come first, so the statement is rejected. The summary comment even documents the wrong order, which probably explains how it slipped in. The fix is to swap the two blocks so groups are emitted before sorts, and to update the comment to match. The row-limit placement right after SELECT/DISTINCT is unaffected, and each block still depends only on its own count being above zero.

For a test, I want a real run, not a string match. I'll parse "SELECT Pay.Dept FROM Pay GROUP BY Pay.Dept ORDER BY Pay.Dept" against a small SQLite table, format it with JetQueryFormatter, and execute the result. Then I'll assert the rows come back as A and then B, which shows both the grouping and the ordering took effect.